The EasyPermissions binding source is hard to read and maintain. Almost every member reads a handle through an explicit upcast such as ((global::Java.Lang.Object) host).Handle or ((global::Java.Lang.Object) this).Handle. The constructor passes (IntPtr) 0 where IntPtr.Zero is meant. The neighbouring binding files are being tidied the same way. I want this file brought into that style, with the redundant casts dropped so each member reads naturally. No JNI signatures, argument order, null handling or runtime behaviour should change. Consistency across the bindings matters for future reviews and regeneration diffs.

Right now every static wrapper in EasyPermissions builds its JniArgumentValue array by checking the managed argument for null and otherwise reading its Handle through a cast to global::Java.Lang.Object. The argument might be a Context, Activity, support Fragment or PermissionRequest. The nested invokers IPermissionCallbacksInvoker and IRationaleCallbacksInvoker do the same thing with this: once when fetching the class reference in their constructors, and again on every JNIEnv.CallVoidMethod. The default constructor chains to base with (IntPtr) 0 and then checks ((global::Java.Lang.Object) this).Handle against IntPtr.Zero before creating the Java instance.

The casts are noise, not a need. Context, Activity, the support Fragment and PermissionRequest probably all derive from Java.Lang.Object. The invokers and EasyPermissions itself are Java.Lang.Object subclasses too. So Handle resolves to the same member either way, and the upcast only guards against a hiding Handle on a derived type. I don't expect one, but I should confirm that none of these types, or the interfaces they implement, declare their own Handle that the bare access would bind to instead. For the invokers, this.Handle is inherited directly, so there is no ambiguity. (IntPtr) 0 and IntPtr.Zero are the same value, so swapping them is purely cosmetic.

I could leave the generated style alone and only touch the hand-edited files. But the sibling files are already moving to bare Handle, IntPtr.Zero, and plain GetType(). Mixed styles across one binding make later regeneration diffs harder to read. A helper for "null or handle" would be tempting, but it would add a new member to generated-looking code for no gain. The inline ternary is clear once the cast is gone.

The edge cases are the null paths and ownership. Each ternary must still yield IntPtr.Zero when the argument is null, and the order of the __args slots must stay the same. The try/finally blocks that delete local refs for native_perms, native_rationale, native_deniedPermissions and the rest stay as they are. The invoker constructors must still create a global ref from the local class ref and delete the local one. The early return in the constructor when a handle already exists must keep working, since peers created from Java rely on it. I leave the JNI method signatures, method ID caching and member names alone.

Alongside this, the other files in the namespace get the matching cleanup. That includes the dialog-related class's showAllowingStateLoss argument and its delegate wrappers losing the (Delegate) cast. In the helper, ToLocalJniHandle takes host directly, __id is renamed to __r, ((object) this).GetType () becomes GetType (), and a temporary before returning InvokeAbstractBooleanMethod's result is removed. I need to check that everything still compiles with unsafe blocks intact. Any place where removing the cast changes overload resolution could still compile without any error or warning.

A test should pin down that the wrappers still marshal correctly. HasPermissions, SomePermissionDenied and PermissionPermanentlyDenied should give the same results for both an Activity and a support Fragment host. Passing a null host should still send a null reference to Java rather than throwing in managed code. Callbacks through the invokers, such as onPermissionsGranted, onPermissionsDenied and onRationaleAccepted, should reach the Java object. Constructing EasyPermissions from managed code should still create exactly one Java peer.